The timer code that watches the transfer-wait file keeps its length in a local named m_state_check. The name wrongly suggests a member field and hides what the value holds. It should say that it is the file's size, so the reload check reads clearly.

At present the timer checks whether m_TransWaitFile exists and reads its length with ObrovikFile.GetFileLengh into a local called m_state_check. It compares that against m_LastModifySize, and when they differ it stores the new length and calls ReloadTransWait. The m_ prefix is the convention for members here (m_LastModifySize, m_TransWaitFile), so the local looks like a field. "state_check" also gives no hint that it is a byte count. I am renaming it to iFileSize. That matches the t.iFileSize field the transfer code already uses for file lengths and keeps the same long type.

This is a pure rename, so the behaviour stays the same. Detection still relies on length alone. A same-size rewrite is still not reloaded, and an empty file on the first tick is still skipped because m_LastModifySize starts at 0. Those quirks are documented next to the check and are outside this change. The same naming cleanup is being done in the neighbouring forms, but nothing else depends on this local. A test only needs to confirm that a length change still triggers exactly one reload.